The purchasing module (Pellarex.Acquisti) carries a lot of dead weight. The static DbFields catalogue declares many column names that nothing queries any more, such as Anno, Esercizio, Marca, Gruppo, SottoGruppo, Famiglia and the Stato* fields. The filter and result data contracts also expose members that no screen fills and no query reads. This clutter misleads anyone who reads the module about which filters really exist, and it bloats the serialized contracts. The wanted outcome is a lean set of field definitions and contract members: only the ones still in use remain, and the filters that work today behave exactly as before.

At present DbFields is a static class of read-only DbField instances, one per column name. It mixes fields the purchasing queries still use, like Articolo, Flag, IdAnagrafica, IdLingua, IdZonaGeografica, Prefisso, ScontiSuccessivi and TipoOrdine, with a long tail that I believe is orphaned. That tail includes Agente2, Anno, AreaManager, the Data* dates, Esercizio, Famiglia/Famiglia1, FlRiservato, Gruppo/Gruppo1, IdData/IdData1, Marca/Marca1, NumeroDocumento/NumeroDocumento1, NumeroSeriale, SerialeFornitore, SottoGruppo/SottoGruppo1, StatoOrdine, StatoRiga, StatoRiordino and Uguale. These are probably leftovers of filters such as year, brand, group/subgroup/family ranges and reorder status that were dropped from the UI. Their filter contract members are going too in the same cleanup: FiltroAnno, MarcaArticoloDa/A, GruppoArticoloDa/A, SottogruppoArticoloDa/A, FamigliaArticoloDa/A, StatoRiordino, TipoRiordino, TipoDocumento/TipoDocumentoDa, CasaMadre, ElaboraDaCasaMadre, RiferimentoInterno, Articolo and Articoli. On the result side, ReportRiepilogo, Esercizio, RigaOrderField, CommessaDa and CommessaA are also being removed.

I considered marking the fields [Obsolete] for a transition period, or leaving them alone, since they cost little at runtime. Deleting them is better. The declarations are only names, so the compiler will show me every remaining reference. An obsolete marker would keep the misleading surface alive and leave the data contracts sending members that mean nothing. Because this is a pure removal, the DbField instances that stay keep the same names and values.

The tricky part is checking that every removed name is really unused. The same string could reach the database by another route, such as a literal passed to a query builder or a stored procedure parameter, and that would not break the build. I still need to grep for each removed name as a string. Articolo is worth a careful look. It stays in DbFields, yet the Articolo filter property is going from the contract while Articolo1 remains. That suggests the DbField is used somewhere that doesn't depend on the filter property, and I have to confirm it. On the contract side, removing [DataMember] properties changes the serialized shape. Any client that still sends them should just have them ignored on deserialization, but I should check that no client relies on them coming back. With TipoDocumento gone, the using Pellarex.Enum line in the filter contract becomes unneeded, so it goes as well.

For tests, I mainly want the solution to build and the existing purchasing queries to produce the same SQL and results as before. A round-trip serialization test of the trimmed filter and result contracts would confirm that IdStatoOrdine, RiferimentoOrdine, Articolo1, the ClassificazioneDa1 range, Documenti and RowResults still survive intact.